The schematics core no longer compiles. Its point-based and line-based checks switch on feature class type names such as PointFC, PoIFC, TextFC, VertexFC and LineFC, and the current data API does not have them. The checks must build again and still sort feature classes correctly.

The two predicates switch on fc.Type. The point check returns true for PointFC, PoIFC, TextFC and VertexFC, and the line check returns true only for LineFC. Anything else falls to the default case. The type enum these checks are written against no longer has those members, which is why the file fails to build. The enum now uses Point and Label for point-like classes and LineString for lines, and it has no separate point-of-interest or vertex type. So I map the point check to Point and Label and the line check to LineString. I keep the default branches as they are, and I update the comments so they name the new members.

Other files are dealing with a different clash. Label is probably now a name in Autodesk.Map.IM that shadows System.Windows.Forms.Label, and those files add aliases to fix it. In this file Label is reached only through FcType, so nothing here is ambiguous. The FcType alias itself still needs checking: it must point at the current feature class type enum. A test should confirm that point classes and label classes count as point-based, that line string classes count as line-based, and that polygon-like types fail both checks.